The result object returned when elements are copied to another level reports its counts under names that have nothing to do with what they count. Height holds the number of copies, Depth the re-hosted ones, Priority the copies that kept the source level, Start and Limit the workset outcomes, IndexByName the per-category fallbacks, and Names the report notes. The doc comments are right but the names mislead everyone who reads the UI tally or the tests, and a swapped counter would go unnoticed. Each member should be named for what it counts, with the behaviour unchanged.

The copy result class carries seven counters, a dictionary and a list of strings, and each one already has a correct summary comment. The trouble is only the names. "Elements copied" sits on Height, "Copies put on the target level" on Depth, the offset correction count on Offset, the kept-source count on Priority, walls whose top constraint moved on Revision, workset outcomes on Start and Limit, the per-category tally on IndexByName, and the report notes on Names. None of these names says what the member holds, and some sound like something else entirely. Limit reads like a cap, and Names reads like element names when it really holds messages such as the line "no level N above its top constraint".

Where the counters are used, the names become a real hazard. In the rehosting routine, the MEP curve branch bumps Offset and Depth. The fallback branch bumps Priority and IndexByName, and the wall top branch bumps Revision or appends to Names. KeepWorkset picks between Start and Limit. In the UI, each field is added into a local counter whose name does make sense, for example copied += result.Height and activeWorkset += result.Limit. A pairing mistake there reads as plausibly as a correct one, and the comment above that block even has to explain that each field goes into the counter named on its left. So the fix is to rename each member after what it counts: Copied, Rehosted, OffsetFixed, KeptSource, TopsMoved, WorksetsKept, OnActiveWorkset, KeptSourceByCategory and Notes. These line up with the UI locals and with the doc comments.

I could fix only the comments, or put the meaning in the UI code, but that leaves the misleading names in the public surface of the class. Another option is to add well-named properties and keep the old ones as obsolete aliases. That only pays off if outside callers exist. The consumers I know of are the UI tally and the tests, and probably nothing else, though I'll search the project to be sure. A clean rename is simpler and leaves no second name to drift.

The behaviour must not move. Every increment, reset and guard stays as it is. On an exception the copy count is still set to zero, the element ids are cleared and the message goes into the notes. The cap that stops notes being added once there are 20 stays. The per-category dictionary still uses the case-insensitive comparer. I only swap identifiers. Mapping the old names to the new ones needs care, because nothing in the old names hints at the pairing. I'll follow the doc comments and the increment sites rather than the order in the class. For instance, Offset pairs with the offset correction and Depth with rehosting, not the reverse.

Other code has to change along with this. The UI block that sums results into copied, rehosted, offsetFixed, keptSource, topsMoved, worksetsKept and activeWorkset needs the new names, and so do its loops over the per-category dictionary and the notes. The tests assert on Height, Depth, Priority, IndexByName["GenericModel"] and Revision, and the duct test asserts on Depth. All of these need renaming. Anything that binds to these properties by string or reflection would break silently, so a text search for the old names across the solution is worth doing.

For tests, the existing assertions should keep their exact values under the new names. The mixed copy expects 3 copied, 2 rehosted, 1 kept source, 1 GenericModel entry and 1 top moved, and the duct copy expects 2 rehosted. They should pass unchanged, which confirms the rename is purely mechanical. It would be worth adding asserts on WorksetsKept plus OnActiveWorkset adding up to the copy count, and on OffsetFixed, so every renamed counter is pinned to its meaning.